Tests that need the server's data to change in the middle of one app start each carry their own copy of the launcher code: one in the detail tests, one in the list tests, and one in the lifecycle tests. Each copy waits for the app in a slightly different way, one of them through a "mark" command. Only the shared launcher helper reads stderr. I want the shared launcher to let a test put data edits among its typed commands, so these tests read like every other test and the copies can go.

Today Phone.Run takes the backend, optional start options and a list of string commands. It writes every command plus "quit", closes stdin, reads all of stdout and drains stderr in the background. It has no way to wait partway through a run, so any test that changes backend data between commands needs its own helper. RunEditing pauses with "wait 0" and reads until "waited 0 s". RunEditingBetween can only edit once, before any command, and stops at any line starting with "waited". RunChangingDataAsleep types "mark" and waits for a line ending in it. None of them redirect or drain stderr.

I'll widen Run's steps to object[]. A step that is an Action<JsonNode> makes Run type "wait 0" and copy stdout into a StringBuilder until it reads "waited 0 s", or until stdout ends. Then it applies the edit through backend.Edit. Any other step is written as a line, as before. Using "wait 0" as the barrier works because its reply only comes after the commands typed before it are done, and it is the form the detail tests already trust. Afterwards the rest of stdout is appended. An edit step needs a real backend, unlike the null-backend fallback for the URL.

Because the target is object, a lambda has no delegate type, so callers must cast to Action<JsonNode>. For that reason MoreSpotsAtP22 in the lifecycle tests becomes a static Action<JsonNode> field instead of a method. The three helpers and their now-unused usings go away, and each test calls Phone.Run. The detail test on sleep and resume should still show 60 before resume and 61 after. Its expected percentage for 61 spots needs a look, probably 31% rather than 30%. The refresh-in-place list test should still show 70 and 165 after "waited 30".